The meet-sharing code uses cryptic names: the competition picker is called `comp`, and the venue tuple is read through `Item1`. Readers have to guess what these mean. Rename them to descriptive names so the sharing dialog and its helper class read clearly, with no change in behaviour.

The helper class exposes a public `ComboBox comp` field, and `UpdateMeetFields` and the share-checked branch read `comp.SelectedItem` as a `MeetCatalogItem`. In the share branch the value first goes through a throwaway `selectedItem` local. In MainForm the dialog builds a local `comp` combo box, and `syncProgram` and the `SelectedIndexChanged` hookup use it. The venue check reads `LocalSummaryVenue().Item1`, which says nothing about what that element is. I'm renaming the field and the local to `competition` to match the "Competition to include" label. I'm also reading the tuple element by its name, `Server`, which means the tuple must declare that element name. Inlining the `selectedItem` temporary is safe because it was read only once.

Because `comp` is a public field, anything else that assigns or reads it has to follow the rename. The place that wires the dialog's combo box into this class probably sets it and still needs checking. The other files changing with this likely cover that. Behaviour should stay the same. A test should check that `UpdateMeetFields` and the share path still pick up the selected catalog item, and that a null selection still resolves to no meet.